Tapping the HealthKit switch in App settings shows it on right away, even if the member backs out of the health access screen without connecting. The switch should stay off until access is granted, then show on, and still show on after restarting.

Today the switch's state is IsChecked, and its setter only calls Set. A tap therefore writes straight into IsChecked, so the switch shows on whether or not access was granted. I want the tap and the displayed state to be separate. IsToggled's getter returns IsChecked. Its setter treats a value different from IsChecked as a real tap and passes it to IsAvailable, which probably starts the access flow. A value equal to IsChecked is the binding handing back what it already shows, so I ignore it. The switch's binding in the view probably has to move to IsToggled, and I still need to check where it is bound.

The subtle case is a tap that does not change IsChecked. Set likely raises nothing when the value is the same, so the switch would stay flipped. To avoid that, the IsChecked setter always raises a change for IsToggled, so the switch snaps back to the checked state. The test should tap HealthKit, go back, and see the switch off. It should then grant access and see it on, and still see it on at the next start.